Three gameplay problems need fixing. First, pressing Back in the pause panel resumes the round even when the adverts logic keeps the player in the Game scene, so figures keep falling behind the pause panel. Instead the game should stay paused until Back actually leaves for Select. Second, on level six a coloured figure can spawn in the same colour as the current background, which makes it invisible. Third, during the squares tutorial hint, one wrong gesture freezes the hint so the correct knock is never accepted. Each should get a regression test.

Today `GameProcess.Back()` sets `Time.timeScale = 1f` right after bumping `countADS`, before it knows whether it will leave. It then calls `ShowAds("Game")` and only loads "Select" when `ads % 2 != 0`. When that check fails, the player is still in Game with the pause panel up, but time is running again. The fix is to move the unpause inside the branch that loads Select, so that a Back press that stays leaves time frozen. I am not trying to change how the advert counter decides when to let the player leave. My test pauses after a few seconds and presses Back. It then checks that the scene is still "Game", that the time scale is 0, that the same figure is falling and that no offer appeared. It presses Back again and the game is still paused. A third press lands on "Select" with the time scale back at 1. Those press counts follow the counter's current behaviour, which I should confirm as I write the test.

In the level five and six generators, the colour re-roll loop compares the candidate against the figure's own `futureColor`, not the camera's `backgroundColor`. So a roll can match the background and nothing corrects it. Comparing the Color32 of the background inside both the circle and square branches keeps the existing wrap-around walk over the seven colours. To test this I need to look at every figure as it spawns. So `Round.Play` gets an optional callback that it invokes on each new figure before answering it. The level-six test seeds Random with 2, which by my reading makes a roll land on the background colour. It plays twelve figures and asserts that every `colorDependeny` figure's colour string differs from the background's. It also asserts that at least eight were coloured, so the check can't pass vacuously.

For the tutorial, `stateChecker` only refreshes the current objects and reads the gyroscope action when `firstCall` is false. A wrong gesture during the hint probably sets that loss state, after which nothing is read again. Still refreshing while `tutorialActive` is true fixes this without touching loss handling in normal play.

The tutorial test starts the squares tutorial on level one and plays until a square falls. It waits for the hint window, does a wrong "finger", then a "knock". It expects "Move getted" to be printed and the score to rise by one.